Collision handling in the game has several faults. Registering a player sends it down the non-player path instead of the player list. A ray aimed where there is nothing to hit, such as straight up out of the level, never returns and hangs the game. The standable collision event can fire more than once per frame for the same player and object. The threaded cell build shares cell lists with no coordination, and the loading bar total disagrees with the ticks it gets. Players should register correctly, a missing ray should return null with float.MaxValue, and events, loading and progress should be reliable.

Register decides between players and standables by comparing collidable.GetType().ToString() with the literal "Human". ToString on a type gives the namespace-qualified name, and the class lives in namespace ZeroGame, so the string is "ZeroGame.Human". The comparison never matches, and every player falls to the else branch and is cast to IStandable, which probably throws or at best files the player in the wrong list. The fix is to compare against "ZeroGame.Human" and correct the doc comment. A typeof check would be sturdier, but the full-name match keeps the change small, and the doc comment can name the exact string it relies on.

In the per-frame player check, I scan the cells around each player's cell. A standable whose box spans several of those cells sits in each of their lists, so CollidesWith runs and StandableCollisionEvent can be raised once per cell. I'll create a HashSet of IStandable for each player and only test s when tested.Add(s) succeeds. That makes each pair fire at most once per frame without changing how cells are built or scanned. Because the set is per player, two players can still both hit the same wall.

LoadCellsThreaded has several pool threads that can reach the same null cell at the same moment. Both may create a list, and one list overwrites the other, losing its entries. Both may also call Add on one List at once, and List is not thread-safe. I'll lock on collisionCells around the null check, the creation and the Add together. Locking only the creation would still leave Add unprotected. Per-thread buffers merged afterwards would also work, but that restructures the loader for a load-time cost that barely matters. In the setup code, TotalItems is 5 times the product of GetUpperBound values. Upper bounds are lengths minus one, so for a 10x10x10 grid that is 5*729, while the five threads tick 5000 times. Using GetLength makes the total match the ticks. The ManualResetEvents are never closed after WaitAll, so I'll Close each one to free its handle.

RayCollideStandable steps from cell to cell and clamps out-of-grid positions onto the edge cells. It only exits on an accepted hit. A ray that misses everything keeps stepping, clamped back onto the edge, and never ends. Its closing comment claims the float.MaxValue fallback is unused, which is only true because a miss never returns. In the no-hit branch, before moving to lookAhead, I'll build a BoundingBox from Vector3.Zero to CellSize times the grid lengths. If lookAhead lies outside it (Disjoint) and a ray from lookAhead along r.Direction cannot intersect it, I'll break. The second condition matters: a ray that starts outside the level but points inward still has to keep marching. A point exactly on the boundary counts as Contains, not Disjoint, so it takes one more step first. After the break, hitTarget stays null and dist becomes float.MaxValue. I'll reword the summary and the trailing comment to say so.

Callers now have to expect null. The projectile spawner dereferences the target directly, so it needs a null guard, and that guard is part of the same fix. Other callers of the ray functions probably also need a look.

Tests should check that a ray fired upward from above the highest geometry returns null with dist equal to float.MaxValue. They should also check that spawning a tracer along that ray does not throw. A registered Human must appear in AllPlayers and be removable from it. The existing ceiling hit, with its distance near 4, must still pass.